In the XMLSTag input-rendering code, the local integer `isvalue` does not say what it holds. It really records which kind of control is being built: a plain input, a radio or checkbox, or a textarea. A clearer name would make the branching easier to follow. Rendered output must stay exactly the same.

Right now the method reads the element's `type` attribute and sets `isvalue` to 0 by default. It becomes 1 for "radio" or "checkbox" and 2 for "textarea". That number then does two jobs. It picks between writing "<input " and "<textarea " through the `< 2` test. It also drives a later switch, where case 0 writes a `value` attribute and self-closes the tag. The name suggests a yes-or-no "is it a value" flag, which hides the fact that it has three states. I'll rename it to `inputKind`, because that describes the classification.

An enum would document the three states better. But it means adding a new type, and the existing `< 2` comparison would become awkward. A plain rename keeps the change purely mechanical. The variable is local, so only this method changes. I need to make sure every use is renamed. A test that renders one input of each type before and after the rename should produce identical HTML.